Clicking a MODEL or SKIN item whose shortInfo list is missing throws an exception instead of simply doing nothing. Likewise, starting an item action that consists of a single command crashes when no action gets built. Such items should be ignored quietly so the scene keeps working and no error is logged.

For MODEL and SKIN items the guard is `ItemInfo.shortInfo?.Count < 1`. When shortInfo is null, the null-conditional yields a null int?, and a lifted comparison with null is false. The early return therefore does not fire, and the code goes on to index `shortInfo[0]`, which throws. I want null and empty treated the same way, so I coalesce the count to 0 before comparing. That keeps the original intent, "no model path, nothing to load", and it reads more plainly than adding a separate null check. Both branches need the same fix.

In the action path, when actionInfo is null we call CreateActionInfo(). For a lone command that probably still leaves actionInfo null, so the Debug.Log that reads `actionInfo.type` throws right away. The simplest fix is to return when it is still null after creation. Tests should cover null shortInfo, empty shortInfo, and a single-command item, and each one should return without an exception.